A newly added combo box has no user-visible field name, unlike its default text, so it probably shows up blank wherever fields are listed by that name. Image holders still report image changes through the form's own IHImageChanged handler. Combo boxes should get a sensible default name, and image changes should stop reaching the form this way.

When a combo box is created, I give it Name and Text of "objComboBox" plus the counter and clear XcTable and XcData, but I never set XcUserName. Probably other field types get a default user name, so the combo is the odd one out. The simplest default is the same string as its Text, assigned right after Text is set. It still needs a check whether a cloned combo or one loaded from a file sets XcUserName on its own path.

Image holders are wired to IHImageChanged through ImageChanged both when I add one here and when the file loader rebuilds nlPicBox. Image changes are probably meant to be handled away from the form now, so both subscriptions go; keeping one would leave two paths that disagree. I still need to look at whether IHImageChanged has any other caller. A test should check that objComboBox1 has XcUserName "objComboBox1". In data mode, editing fields should still insert and then update a single row without raising messages.